The two loops that turn the employee log rows into text rows call each row `watched`. The name says nothing about what the row is, and reading the week-year logic or the field copies makes you stop and work out what "watched" means. I'd like each row named after the log entry it is, to match the `emplylogs` collection it comes from. This is purely for readability. The built list, the WeekYear text (such as "14/2015") and every copied field must come out exactly as they do today in both places.

There are two foreach loops over `emplylogs`, one near the top of the file and one further down. Each builds an `EmployeeTimeLog_TextRepresentations` object per row and adds it to a list. The loop variable is called `watched` in both. It is read for `LOG_ID`, `USER_ID`, `FIRST_NAME`, `LAST_NAME`, `DEPARTMENT`, and the converted dates and decimals. It is also read for `WeekYear`. That property checks whether `WORK_DATE_IN` and `WORK_DATE_OUT` are both non-null on the raw row. If they are, it formats the ISO week number and ISO week-year from `WORK_DATE_OUT`. Otherwise it formats them from `ABSENT_DATE`. Nothing is wrong with how this works. The only issue is the variable name.

The fix is a rename. `emplylog` is the singular of the collection name, so it tells the reader at once that each item is one employee log row. I'm keeping the existing `emply` spelling rather than choosing a cleaner word like `log` or `entry`. A mismatched pair such as `emplylogs` and `log` would read worse, and the plural name is probably used elsewhere in the file, so renaming it is a larger job than this task needs. I'm also leaving the collection, the target type and its property names alone. The object initializers assign to properties on the target type, and those names have nothing to do with the loop variable.

The rename must reach every use inside both loop bodies and nothing outside them. Each loop reads the variable about twenty times, and several of those reads sit inside the nested `Convert.ToString(TimeLog.WeekOfYearISO8601(...))` and `WeekYearISO8601` calls in the WeekYear ternary. If one use is missed, the code fails to compile, so at least nothing goes wrong silently. I'll still go through both WeekYear branches carefully, because the `WORK_DATE_OUT` branch and the `ABSENT_DATE` branch each use the variable twice.

The main risk is a name clash. C# rejects a loop variable whose name matches a local or parameter in an enclosing scope. So I need to check that nothing named `emplylog` is already declared in the methods that hold these loops, for example from an earlier `using` block or a lambda parameter. A field with that name would not cause a compile error, but it would make the code confusing, so that needs a look as well. The two loops are in separate places and each declares its own variable, so using the same name in both is fine.

The behavior must stay exactly the same. Every expression keeps its shape: the same `Convert.ToDateTime` and `Convert.ToDecimal` calls, the same null test in the WeekYear condition, and the same "/" separator. The comment above the first loop describes how the week text is built, and the comment at the top of its body describes how absence rows come through `Convert.ToDateTime(null)`. Neither mentions the loop variable, so neither needs an edit. Any wider question about how WeekYear handles absence rows is outside this task, and I'm not changing it here.

To pin this down, a test should feed one row with both work dates set and one absence row with only `ABSENT_DATE` set through both code paths. It should then compare the resulting lists field by field, including the WeekYear string, with the output from before the rename. Beyond that, a clean build is the real check, since a leftover `watched` or a clashing name would stop compilation.